The per-Sparte tables behind TarifspezifischeBegrenzungen are stored in static fields, but the lock guarding their first-time build belongs to each instance. Two instances used at the same moment can therefore build the shared tables together. The tables should be built only once, whichever instances access them.

The static fields tb_m_beschrSammlung, tb_m_beschrDynamikEndAlter and the others are shared across all instances. synchronisationLockTarifspezifischeBegrenzungen, though, is an instance field. Every object locks its own monitor, so the lock only rules out concurrent builds inside one instance. Two threads on different instances can both see the static dictionary as empty and fill the same static lists at the same time. The likely results are duplicate entries, a half-filled collection being read, or exceptions from concurrent writes to a List or Dictionary.

The smallest fix is to make the lock object static, so its scope matches the data it protects. The getter's locking and build logic can stay as they are. I also correct the summary comment, which currently documents the per-instance lock as a known flaw. I should still check whether anything else in the class locks on this field and relies on per-instance behaviour. A test should start several instances in parallel on first access and assert that the collections are built once, with no duplicates.